The test classes for match rooms and player chat each carry their own copy of the same loop that runs client frames until a message of a given type arrives on the server socket. I want a single shared version, so that fixes and changes happen in one place and later tests can reuse it.

Today MatchRoomTests.Read<T> and PlayerChatTests.Expect<T> hold nearly identical code. Each looks up the wanted type with CSMessageHelper.getMessageType and drains complete frames from a received-byte list with SocketClient.ReadFrame. It deserializes the first match, skipping the others. Otherwise it calls ClientLoginTests.Frames(1) and pulls whatever the socket has available. They differ only in which socket and buffer they use, the frame budget (a parameter defaulting to 200 versus a fixed 400), and the exception thrown when nothing arrives.

I'll put one generic helper in ClientLoginTests, since both already depend on its Frames. The socket, the received list and the frame count become parameters, and the existing methods become one-line wrappers, so no call sites change. The caller's list carries the leftover bytes, so frames read past the match are kept for the next read. One difference is worth noting: chat tests will now get a plain Exception with different text, not a XunitException. Both still fail the test.